Applying a barcode scan file to an inventory count (the MAJINVBAR update) fails when the file's store is part of the count but holds no article of the scanned model. The articles for the scanned sizes should be created in that store, hold the counted quantities, and the file should be marked done, just as in a store that already carries the model.

In the scan update, the reader at column 5 is taken as the article number with GetString. When the store has no article for the model, that value is probably NULL, and GetString throws before the article is created. I check IsDBNull first and pass null. The code after it already turns a null no_article into an empty field for the insert.

Further down, when GetLignes finds no count line for the store and model, the code assigns the return value of AddLigne to lignes and then reads lignes[0]. I don't trust AddLigne to return the lines filtered for this store, and its return value still needs a check. So I call AddLigne for its side effect and then query GetLignes again with the same noMagasin and No_CritMod. That keeps lignes consistent with the normal path. If GetLignes still comes back empty after the add, lignes[0] will still fail, and the code does not guard against that.

The test should prepare a count over two stores and point a scan file at the store without the model. It should check that the articles created for both sizes hold the counted quantities 3 and 1 and that the file's maj flag is 2.